In TimerTool, the constant holding the UTC+8 offset is named `TimeZoneChineseOne`. The name is awkward, and it says neither what the value is nor what unit it is in. Readers of `getDateTime` can't tell at a glance that it adds a fixed China offset in milliseconds. It should carry a clear name, and behavior must not change.

`getDateTime` builds a DateTime by adding `TimeZoneChineseOne` (28,800,000 ms, 8 hours) to the millisecond timestamp. It scales the sum by `TimeSpan.TicksPerMillisecond` and adds `startTicks`. The result is China wall-clock time with Kind Unspecified. The doc comment already explains the value as the UTC+8 offset. The identifier doesn't: "ChineseOne" is unclear, and it gives no hint that the unit is milliseconds. I'm renaming it to `ChinaUtcOffsetMillis` so the name states both the region/offset and the unit. I'm not swapping in TimeZoneInfo or TimeSpan.FromHours(8), because that could alter semantics or DateTimeKind.

This is a private const, so any other references should only be inside this class. I'll still search the file for remaining uses of the old name, since that's probably the only place it lives. The value and the arithmetic stay the same. A test should pin down that `getDateTime(0)` still equals the epoch date plus eight hours with Kind Unspecified.